In the Suit Adder program, the static field that tracks the temporary working folder is called `di`, and the local that points at the Suits languages folder is called `l`. The names don't say what they hold, so the setup and cleanup code is hard to follow. I'd like both to have descriptive names. Behaviour must stay exactly the same.

The class keeps a static `DirectoryInfo di` that points at the tmp folder under `currDir`. It is used to delete any leftover tmp folder at startup, to recreate it and mark it Hidden before work begins, and, going by the comment, to remove it again in the finally block. Later, a local `l` is created for `arcPath + "Suits\\languages"` and created if it is missing. Neither name says which folder it refers to, and `l` in particular is easy to misread next to `lang`. I'll rename the field to `tmpDir` and the local to `languagesDir`. A pure rename keeps every path, every existence check and the Hidden-attribute logic as they are.

Because `di` is a static field, every use of it in the class has to change, not only the ones near the creation code. The finally block that deletes the folder is not one of those uses. Since the file is internal to this program and nothing outside it changes, this is probably contained to the file, but I'll let the compiler confirm that no `di` reference is left over. There's no new behaviour to test. A quick run should still show the tmp folder being cleared, recreated hidden and removed afterwards, and the languages folder being created when it is missing.